The key-pair checks compare HIDKeys values against raw numeric casts such as (HIDKeys)8 and (HIDKeys)110, so nobody can tell which key combinations are being skipped. The code should name the keys it means, so the early-return conditions are readable and can be checked against the HID key table.

Right now the block returns early when keys[0] is (HIDKeys)8 and keys[1] is (HIDKeys)110, or when keys[0] is (HIDKeys)8 and keys[1] is (HIDKeys)111. Behaviour is fine, but the magic numbers hide intent. The enum already has named members, and I map 8 to LWin, 110 to F19 and 111 to F20. I need to confirm that those members really carry those underlying values before I swap them in, because a wrong mapping would silently change which combinations are skipped. The same cleanup is going into the page-up and page-down click handlers, where (HIDKeys)0/75/78 become None/PageUp/PageDown. The motion buffer length is also moving to a named constant.

The change is purely a rename, so control flow stays the same. The existing comment still holds: both checks read keys[0] and keys[1], so the array needs at least two entries. A test should pin down that LWin+F19 and LWin+F20 still return early and that other pairs fall through. It should also assert that the enum members equal 8, 110 and 111.